The cost-level test in EstimateTests always fails. It contains a leftover diagnostic assertion, Assert.True(False, ...), that dumps the combo box items. It also selects a "KR2401" level and expects prices and a sheet caption that do not match the sample database. The test should choose a level that really exists, check its real prices and caption, and pass, so it protects cost-level switching again.

Right now the test opens the estimate, inserts from the DB and calls LoadKainuLygiai. Then it hits Assert.True(False, ...), which joins the RepositoryItemComboBox4 items with " ## ". That line was only meant to show which levels exist, and it fails every run. Below it, the test picks the first item containing "KR2401" and expects 11.2 for D0035, 2.05 for M1203 and a "Remonto darbų kainos" caption. The comment says M1203 falls back to the next level's price without transport. Those expectations don't fit the sample database. The level the data actually offers is probably ST2401 ("Statybos kainos 2024 m. I ketv.").

I'll delete the diagnostic assert. Instead of adding a KR2401 level to the data, I'll point the test at what exists. I'll match on "[ST2401, NB]" rather than a bare code, so the First lookup can't hit a similar ST2401 entry for another variant. After bRefresh_KainuLygis, the test should check cBazineKaina for the two rows: 9.8 for the D0035 row and 2.05 for M1203, which is still taken without transport. It should also check that KainuLygis starts with "Statybos kainos 2024 m. I ketv.". The row offset from Eilute("4000-01") stays the same.